The category migrator no longer compiles against the shared helpers it uses. The common helpers have been reshaped: the skipped-load result, the JSON readers, the downloaded-image result and the map-save signature have all changed. Category migration is part of every WooCommerce run, so until it builds and records its results the same way as the other migrators, no migration can run. Category staging, the unchanged-skip path and category image import should all keep working. Skipped rows should still report which nopCommerce category they refer to.

The category migrator still calls the helpers by their old shapes. Staging reads the category id through item.Id(). The skip path calls LoadResult.Skipped(category: ...), and LoadResult.Skipped now takes only a message and nopEntityId, so that named argument cannot compile. The customer and page migrators are moving to nopEntityId as well. ShouldUpdate gets only sourceHash by name, with no modified date. The image path reads image.FileBinary from the download result. The map save for the category image passes runItemId: category.Id as a named argument.

For staging I will read the id with item.Long("id"). I keep the ?? 0 fallback, so an item with no id still gets a key, as it does today. On the skip path I pass null for the modified date and pass the hash by position. Categories have no usable source date here, so the behaviour stays the same: only the hash decides. The skipped result carries category.Id as nopEntityId. In the image block I use image.Bytes for the null check and for both the insert and the update of the picture.

The trickiest part is the map save. I need to check that the positional arguments after the run id really are createdByPlugin, then the slot that takes null, then the id slot that receives category.Id, in MigrationMapService.SaveAsync. Those positions probably match the old named arguments. If they don't, the image map would be marked wrong and the undo step would treat it incorrectly, because undo relies on CreatedByPlugin. imageUrl stays in extraJson. The other migrators probably need the same updates. A test should pin three things: a category with an unchanged hash is skipped and carries its id, an image download with no bytes warns and does not create a picture, and the image map row records the picture id with the URL stored in its extra JSON.